When endless mode starts for the first time, the Phoenix's tutorial messages show in the speech bubble, but plain message steps offer no way to read on, so the tutorial probably stalls and the player cannot get to the game. Each message-only step should show the speech bubble's continue button so the player can click through the tutorial, except where a step asks to hide its OK button.

Today TutorialSpeechBubble passes only step.enableContinueButton into TypeTextCoroutine, so the continue button appears only on steps that set that flag. The endless mode tutorial's Phoenix messages are probably MessageOnly steps without it, which leaves nothing to click. Our endless mode test never hits this, because it sets HasAlreadySeenEndlessModeTutorial in AVPrefs to skip the tutorial entirely. I could turn on enableContinueButton in each endless tutorial step's data, but the rule belongs in the bubble. A message alone has no other way to move on. Steps already carry doNotShowOkButton as an opt-out, so I show the button when enableContinueButton is set, or when the actionType is TutorialStep.ActionType.MessageOnly and doNotShowOkButton is false. Steps of any other action type keep their current behaviour, and a MessageOnly step that hides its OK button still gets no button.

In the test I stop setting the pref so the tutorial runs for real. After entering endless mode and checking lives, it should check that SpeechBubble/label reads endlessMode.tutorial.text1. Then it clicks SpeechBubble/Continue six times, waiting between clicks for the text to type out. Finally it asserts that EndlessModeTutorial.Instance.IsInTutorial is false and the phoenixGodSprite is hidden, before the existing word rounds against the Phoenix go on.